When an Excel upload into an import log fails, the upload endpoints still return the resolve-style response built from the upload data, as if it had succeeded. The client never sees the validation errors. Failed uploads should return their validation results so users can see what went wrong.

There are two upload paths, and both call into the import helper and get back a ValidationResultCollection whose Data is cast to a ParameterDictionary. The first path returns the resolve list of objects whenever importLogID.HasValue is true, and returns the validations only when no log ID exists. The second path, which uses PutModernExcelFileIntoImportLog, always builds the resolve list. So if the upload fails, both paths still answer with a success-shaped payload. That payload is probably built from a Data dictionary that is missing or incomplete, and the errors themselves are thrown away.

The fix is to check validations.WasSuccessful. In the first path I add it to the existing condition and update the comment to match. In the second path I return validations early, right after the cast and before the list is built. I keep the same response shapes as before rather than adding a separate error type, so clients that already handle a returned collection keep working.

Tests should cover three cases. A failed upload with a log ID on either path should return the validation collection. A successful upload with a log ID should still return the resolve list. The no-log-ID case should stay unchanged.